The wave graph control still has a few needlessly clumsy expressions. One is the `!(Parent == null)` double-negative guard in front of each parent invalidation. Another is a redundant cast in the samples-per-column calculation. They make the code harder to read and they trip compiler and analyzer noise. I want them cleaned up so the code reads plainly, with no change in what gets repainted or how the waveform is drawn.

In three places the control writes `if (!(Parent == null)) Parent.Invalidate(Bounds, true);`: the wave setter, the opacity setter and `OnBackColorChanged`. That is just an awkward way to test `Parent != null`, so I'll write it that way. The behaviour stays identical. With no parent, nothing is invalidated. With a parent, the parent's area under `Bounds` is invalidated with children, so what lies behind the control repaints first. I'm keeping the explicit null check, not switching to a null-conditional call, so the guard looks the same in every setter and reads the same as before.

In the rendering code, `ratioX` divides `(double)wave.Length` by `(double)(r.Width + 1)`. The left operand is already a double, so the right operand's cast is redundant and I'll drop it. The result is the same floating division: 1000 samples over a width of 249 still gives 4, and `valueRendered` still takes the ceiling. Related cleanups elsewhere in the solution remove unused locals and redundant casts in the same spirit. Nothing here needs a new test. The existing rendering and repaint behaviour should simply be unchanged.